The daily bonus test waits out a real two-second sleep to reach the second card. That ties it to the config's short period, slows the suite and may be flaky. It also never checks that skipping a day sends the cards back to day 1. The test should simulate the passing days without sleeping, and it should also cover the missed-day reset.

Right now, after the first card is claimed, the test calls Thread.Sleep(2100). It relies on the config's period being short enough that the next run shows day 2. The wait is real time, so the test is slow and depends on the configured period. Rather than moving the clock forward, I can move the saved timestamp back. I rewrite GameController.UserData.dailybonusData through FromJson, keeping its CurrentBonusIndex and setting LastBonusTime to a chosen Unix time, then call Invalidate so the change is picked up and probably saved. This uses only the public save surface, with no hooks added to the clock.

For "the next day" I set LastBonusTime to GameController.CurrentUnixTime. That matches what a sleep of one period produced, assuming the stored time marks when the next card opens; I should confirm that in the bonus logic. For a missed day I set it to CurrentUnixTime minus bonusPeriod minus 1, which is strictly more than a period late. The test then asserts that the window reopens with Day equal to 1, pinning down the reset.